The test helpers that generate tone WAV files exist as two nearly identical copies. One builds 16-bit mono 8000 Hz files and the other builds 8-bit device-style files. Each writes its own RIFF header and sample loop, so any fix to the header layout or the tone generation has to be made twice, and the two copies can drift apart. I want a single code path to produce both formats. The bytes that the existing public helpers return for the same inputs must not change, so the tests that rely on them keep passing.

Right now `Wav(double seconds)` forwards to a `Wav(params (double Hz, double Seconds)[] tones)` overload. That overload writes a 16-bit mono header: the byte rate is 16000, block align is 2, bits per sample is 16, and the data length is 2 × samples. Each sample is `(short)(8000 * sin)`. Next to it, `DeviceWav` writes almost the same header, with a byte rate of 8000, block align 1, 8 bits, and a data length equal to samples. Each of its samples is `(byte)(128 + 60 * sin)`. The two differ only in sample width and in how a sample is encoded. Even the way they write the magic strings differs: one uses byte arrays and the other uses `"RIFF".ToCharArray()`.

I'll fold both into one private helper that takes the number of bytes per sample, 1 or 2. Every width-dependent header field comes from that value. The RIFF size is 36 + width × samples, the byte rate is 8000 × width, block align is the width itself written as a short, bits per sample is 8 × width, and the data size is width × samples. Inside the loop I compute the sine value once and branch on the width to write either the offset byte or the signed short. `Wav(double)` becomes a call with width 2 and a single 440 Hz tone. `DeviceWav` becomes a call with width 1.

I could have made `DeviceWav` call the 16-bit overload and then convert the result. That would mean parsing or rewriting bytes, which is worse than picking the width up front. A boolean flag would also work, but a width parameter feeds the header arithmetic directly without any mapping. I'm also dropping the public multi-tone 16-bit overload. That is safe only if no other code calls `Wav` with tuples, so I need to search the test project for such calls before removing it. If any exist, I keep a thin public forwarder.

For the magic strings I keep the `ToCharArray()` form. BinaryWriter writes those ASCII characters as single bytes under its default UTF-8 encoding, so they come out the same as the explicit byte arrays. Block align has to be written as a short, so the parameter is typed `short` to keep the header at exactly 44 bytes. The overall sample count is still computed by truncating the summed seconds, while each loop truncates its own tone's duration. That means a header length could disagree with the written samples for fractional durations, in both the old and the new code.

A test should check that `Wav(1.0)` and `DeviceWav((440, 1.0))` each produce exactly the bytes the old implementations produced. At minimum it should confirm the header fields (the sizes, byte rate, block align and bit depth) and the total length: 44 + 16000 for the 16-bit file and 44 + 8000 for the 8-bit one. It should also spot-check a few samples so the encoding of each width stays pinned.